The install path "C:\GARLAVEX\EtherCAT_Master" is typed out as a literal in several places. The options page repeats it three times (for State, the path label and the view model), and the finish page uses it again as its fallback. If the product root ever changes, every copy has to be found and kept in step. The path should come from one place. A small helper on the options page that only toggles the RT-master spinner should also get a name that says what it does.

Right now ApplyPathDefault writes the same literal into vm.State.InstallPath, lblPath.Text and vm.Path. Its doc comment even warns that all three have to change together. The finish page hard-codes the same string when InstallPath is empty, so it can report the program row. I'll point all of these at InstallRootAdmission.DefaultRoot so the default lives in one place. Another option is a private constant local to this page, but that would still leave the finish page with its own copy. Using the shared admission type's root keeps the wizard pages tied to whatever that type treats as the default. I still need to check that DefaultRoot matches the old literal exactly, backslashes and casing included. Otherwise existing installs would show a different path. Once the value is shared, the doc comment can drop the "must change together" warning.

While I'm in this code, SetAllEnabled only touches spinRtMasters, so I'll rename it to SetRtMastersEnabled and update both call sites: the early exit when env is null, and the normal path. Nothing else about when it is called or what it sets changes. A test should confirm that after ApplyPathDefault the state, label and view model all equal DefaultRoot, including when vm.State is null. It should also confirm that the finish page falls back to DefaultRoot when InstallPath is blank.